In both lobby scenes the room list loses rooms. Photon sends only the rooms that changed, and an update that arrives during the refresh wait is dropped. So a room made shortly after another one may never appear, and when the last player leaves a room, other rooms vanish with it. Both lists should always show every open room.

Right now `OnRoomListUpdate` in `LobbyManager_Network` and `PhotonLobbyCMM` passes the incoming list straight to `UpdateRoomList`. It only does so when `Time.time >= _nextUpdateTime`; otherwise the update is thrown away. Photon's list is a delta, not a snapshot, so the screen shows only the last changed rooms. A creation that lands inside the `TimeBetweenUpdates` window is lost for good. I'll keep a cache keyed by room name, dropping entries flagged `RemovedFromList`, and render from that cache. I'll clear it in `OnJoinedLobby` because rejoining brings the full list again. When an update arrives inside the throttle window, I'll set a pending flag instead of dropping it. An `Update` check then re-runs the refresh with an empty delta once the time is up. In `PhotonLobbyCMM` that check only runs while in the lobby. I'm keeping the throttle itself rather than removing it.

`PhotonLobbyCMM` also needs to rejoin the lobby in `OnConnectedToMaster` after leaving a room, or no further list arrives. `RoomListing` should be cleared on each refresh. The room size should come from `room.MaxPlayers`. The test runs both scenes with three clients. Beta is created 0.3s after Alpha, inside the throttle window, and both rooms must show. After Alpha's only player leaves, Alpha must be gone and Beta must remain.